The code behind the equipment library form is very hard to maintain. Its grids, status label, background worker, equipment entity, preview checkbox and preview drawing control are all reached through long, meaningless letter strings. A reader cannot tell which grid is being fitted or cleared, or which entity is counted and filtered. We want these members to have descriptive names that say what each one is. The renaming must carry through every file that uses them, so the project still builds, and the form's behaviour must not change at all.

Today this form's handlers work through fields with opaque names. btnBestFit_Click calls BestFitColumns on two grid views. The start handler disables one control and starts a BackgroundWorker with RunWorkerAsync. DisplayMessage sets a label's Text and calls Refresh so the label repaints at once. backgroundWorker_DoWork resets the query on an equipment entity, counts all rows with CountAll and ExecuteScalar, then resets the query again and filters on EquipmentGUID == 0. The preview-option handler clears the selection in both grids and, when a checkbox is checked, calls UpdatePreview with the preview control's ActiveDocument. The logic is easy to follow, but the names hide which object is which. Readers have to jump to the declarations to work it out.

The fix is a pure rename. I am not restructuring anything. I can tell each field's role from how it is used: one grid holds inputs and the other outputs; there is a status label, a background worker, and the equipment entity that is queried; there is a checkbox that turns the preview on and a vd control whose ActiveDocument is previewed. So I will name them gridViewInputs, gridViewOutputs, lblStatus, _bgWorker, _equipment, chkShowPreview and previewVdControl. Sibling files follow the same pattern. In one, the loaded entity becomes _selectedEquipment and the block and inputs being edited become EquipmentToEdit and InputsToEdit, next to equipmentBindingSource and equipmentCardsGridControl. In another, the shape lists become _stockShapes and _legacyShapes with matching binding sources and grid controls. I use an underscore prefix for private data fields and control-style prefixes for designer controls, so the two kinds stay apart. I am not touching the disabled control or the bulk-selection flag in the selection handlers yet, because their purpose needs more checking before I pick a name.

These fields are almost certainly declared in the designer partial class, and the selection-change handlers live in another file of the same form. The rename therefore has to reach the declarations, the InitializeComponent wiring and every handler file together. Otherwise the build breaks. Event subscriptions created in the designer, such as the worker's DoWork and the grid SelectionChanged handlers, refer to these fields by name and need the same update. Any string lookups by control name, or bindings written into resource files, still need a search. A compile does not catch those.

There are edge cases where a rename could still change behaviour. A new name must not shadow or collide with an existing member or local variable, such as a local called equipment in the edit routine. Each call site must map to exactly the same object. Swapping the inputs and outputs grid views would compile cleanly but break selection syncing silently. The reset-then-filter order in DoWork, the thread handoff for label updates and the Refresh in DisplayMessage stay exactly as they are.

Since nothing is meant to change in behaviour, the main check is that the solution builds. Beyond that, a quick run should confirm that best-fit resizes both grids, the status label updates during the background load, the count and the EquipmentGUID == 0 filter still apply, and turning the preview on or off clears both selections and redraws when checked. A UI test of the preview handler would pin this down best. It should assert that both grids end up with no selection and that UpdatePreview runs only when the checkbox is checked.